Every player state class, including StateJump, has to override all twelve per-bear hooks for the stick, falcula, umbrella and cleaner bears, even when the override is empty. This boilerplate buries the few real overrides and makes new states tedious to write. States should only declare the hooks they actually use.

Today StateJump derives directly from IState. The only per-bear hook it really uses is FalculaBearUpdate, where the falcula bear grabs a reachable ring when attack is pressed in the air. It still carries eleven empty overrides for the other Enter/Update/Exit hooks, probably because IState declares them abstract. StateIdle, StateRun, StatePQ, StateDoPath, StateTizi, StateStory, StateJumpAttack, StateSL and StateDaPao have the same problem: all twelve hooks are overridden, and all of them are empty.

I'll put an intermediate base class, StateJiguan, between IState and these states. It supplies empty default bodies for the hooks, so each state can drop its empty overrides and keep only the ones it needs. StateJump keeps FalculaBearUpdate. I prefer this to making the hooks virtual in IState, because other states may rely on them staying abstract. The new class still needs to be written, and its constructor has to forward the UnitFSM. A test should check that the falcula bear's jump-grab still fires, and that the other bears behave the same as before in every state.